The voice settings dialog breaks on machines that are missing pieces. If no MS Agent character files are found, or the speech engine cannot be created when the form loads, clicking Reset or Apply, or moving the rate and volume bars, throws instead of working. Apply with nothing selected in the character list should keep the saved character name. Without a voice, the bars should still move, Reset should still reset them, and Apply should still store the rate and volume. Users on stripped-down systems should be able to change what is available without the dialog crashing.

Today the dialog assumes everything was set up in Load. The rate and volume scroll handlers write straight into `voice`, so they fail if the engine was never created. Reset always sets `msAgent.SelectedIndex = 0`, which fails on an empty list, and it writes to `voice`. Apply calls `msAgent.SelectedItem.ToString()`, in the non-Vista branch and again when the show-agent box is checked, and likewise on `engVoice` and `chinVoice`. So an empty combo box, or an unselected one, causes a null dereference. The speak-or-stop path also calls `Character.Stop` without checking whether a character was ever loaded. The fix belongs in the form code. The tests only pin it down.

I could disable Apply and Reset whenever a part is missing. That would stop users from saving the parts that still work, so I'd rather guard each use. Each guard skips only the missing piece. With nothing selected, the list leaves the saved name alone, and the bar values are still read into `voiceRate` and `voiceVolume` no matter what. A null `currentCharacter` is a real case, because with no saved character none is selected. The missing-character-file path needs to handle that too, and still report the missing file and open the download page.

For tests, I'm extending the no-character-files case: after Reset and Apply, the character is still "Merlin" and the rate is 0. A new test clears the private `voice` field by reflection, as if Load had failed to create it. It scrolls the rate bar, resets, sets the volume to 70 and applies, then checks that the rate is 0 and the volume is 70. The missing-file Apply test becomes a theory that runs with both "Merlin" and null as the saved character, so the null path is covered.